The test helpers for the document service leave things behind that break other tests. Each processing run in a test leaves the service's timer running, so ticks keep firing in the background and handle requests that later tests create. Document types that tests create are numbered from an in-memory counter that restarts at 1 on every run, so they can collide with rows already in the database. Processing in tests should leave no running timer, and new document types should get numbers that are free in the database.

Today Verarbeiten creates a plain EDKB12WS.Service1 and calls CheckTimer_Elapsed once. The tick enables the timer again at its end, and nothing ever stops that instance. So a live timer keeps polling edk_data after the test that started it. Dokumenttyp takes its number from a module-level Dokumenttypen counter. That counter starts at 0 in every test process, but the dokumenttyp rows stay in the database between runs, so a later run can reuse a number that already exists.

For the timer, I want the test to stop the service the way the service control manager would, by calling OnStop, rather than reaching into the timer directly. DienstTests already has a small private Dienst subclass that exposes OnStart and OnStop. I'll move it into the Testdaten module so Verarbeiten and DienstTests share one copy. Verarbeiten then runs one tick and calls Anhalten. DienstTests has the same issue in its start/stop test. Once the request reaches status 3, the tick that handled it can still enable the timer after the status is written. So I'll wait about a second before Anhalten, so the stop happens after that re-enable.

For the numbering, I'll ask the database for coalesce(max(dokumenttypnr), 0) + 1 instead of keeping a counter. That number is free no matter what earlier runs left behind. Now the first statement in Dokumenttyp is a Wert query, so the explicit Settings() call seems redundant. The Wert helper probably sets up the settings itself, but I still need to check that. A test should check that after Verarbeiten no later tick picks up a newly inserted request, and that Dokumenttyp works on a database that already has document types.